The correlation calculation tells the user it will save to one path, but when the second input file is the larger one the output goes to a different file, so the message is misleading. The counting step also misses values that are really present in both inputs, which makes the calculated results wrong. The message should name the real output file, and every shared value should be counted.

Two things are wrong. First, the "Save to" MessageBox runs before the block that swaps the readers when RowCount is less than RowCount2. That block also resets p_o to p2 + ".coe.out.txt", so in that case the message reports a path that is never written. I'm moving the message to after the swap and just before the FileStream is created on p_o. That way it always shows the path actually used, and nothing about the output itself changes.

Second, the two inner while loops walk ssc[...] from index s1 = 0 looking for an element equal to the current value, t2[r1ascti][r1asct2] in one and t1[r1j] in the other. The current condition continues only while the value is <= ssc[...][s1]. The ssc rows are probably sorted ascending, so when the value is larger than the first entry the loop exits at once and a later match is never seen. The guard should be >=, which keeps scanning past the smaller entries, checks for equality, and stops once the row passes the value or its end. Both loops share the same logic, so both need the fix.

I still need to confirm that ssc really is sorted ascending where it's built. A test should give two small inputs with overlapping values, where a shared value is not the smallest entry in its ssc row, and check the counts. It should also swap which file has more rows and confirm the reported path matches the written file.